The fortune wheel page only shows its info label. Its rank and spin buttons do nothing, so players can neither see the ranking nor spin the wheel. The page should show the ranking on request and let players spin and collect what they win.

In the Game partial class, this file holds one small wrapper per request, such as the CMD_BUY_COIN sender and SendActivityOnlineCheck. Each builds an ixteTro request and hands it to SendRequest with a command and a flag. There is nothing yet for the wheel's two commands, FORTUNEWHEEL_RANK and FORTUNEWHEEL_ROLL. The panel should not build protobuf requests or call SendRequest itself. So I am adding SendFortuneWheelRank and SendFortuneWheelRoll here in the same style. Each sends the empty request type for its command with the flag set to true, as the coin purchase does. The flag is false only for the background online check. I am probably reading that flag right as the waiting indicator for a user action.

The panel's rank and spin buttons call these wrappers. The panel's receive delegate handles the replies. The rank reply opens the ranking popup. The roll reply checks messageResponse.state, applies each DropResult to the player and opens the reward list. The new request types are needed alongside. A test should check several things: the popup lists the roles, the countdown updates, the roll adds the diamonds and the reward list shows each drop.